Reading the generator data back into the roof drawing is not finished. When the elevation angle or the module orientation angle changes, the modules and module fields already laid out on the roof drawing stay in place, even though they no longer match the roof. The main window's view also keeps showing them. The reader also needs a way to tell whether the free area, and the roof area on a roof, may be used, since both belong to the full version just as shading does. Wanted: a changed angle clears the layout and refreshes the drawing.

The reader of the generator data page in ModPVscout now reads the Dachart, Modulausrichtung and Dachkonstruktion from the picture radio buttons (rbp*) and combo boxes. It also compares the drawing's Aufstaenderungswinkel with the value from the page; the RallaTix base frame now exposes that angle too, with a setter that does nothing because its modules lie roof-parallel. What is still missing is somewhere to act on a change. I probably want that reader to drop the module layout and redraw when either angle differs. The reader also needs to know whether the free area is licensed, and that should follow the same rule as shading: the full version.

I add one place that finds the drawing surface of the Dachmaße page. It goes through g_dlgMain, navUserMainFrameUserContainer, userDachZeichnung1, GetZeichnung and GetZeichenflaeche. Reset and refresh both build on it. Resetting removes the module fields and then the modules, the same way a change of frame system clears them, rather than trying to re-fit modules to the new angle. A partial re-fit would hide errors, and a clean reset is already the accepted behaviour elsewhere. The parameterless AktualisiereAnsicht only wraps the existing overload that takes a surface.

Edge case: with no main window or no container, the surface is Nothing. I still need to check that LoescheModulfelder, LoescheBelegung and AktualisiereAnsicht accept Nothing, or else guard the calls. DaecherListe.Uebernehmen now also marks the taken-over roof as selected, so the reset should hit the drawing the user sees. A test should change only the elevation angle, then only the orientation angle, and check that modules and fields are empty afterwards. It should also check that leaving both angles unchanged keeps the layout, and that nothing fails without a main window.